The selection panel's buttons do not get their icons reliably. These are the buttons to pick a signature, pick a file, remove an item and clear the table. The bare `Resources` name they use probably does not point at the project's image resources from this file, so the form may fail to build or show no images. Each button should show its usual picture again, so the verifier builds and the selection screen looks as intended.

In the designer setup of this form, `selSignature`, `selFile`, `quitarBut` and `clearAll` set their `Image` from a bare `Resources` class: `anadir_files` for the first two, `eliminar_item` and `borrar_tabla` for the others. Other parts of the verifier are being filled in around it. `FileData` qualifies its status images fully, as `Properties.Resources.cargando` and similar. `MainVerify` imports the `Properties` namespace. `Program` now loads a `ResourceManager` for "…Verificador.Resources.info". Within `Org.Melrotor.MisaTo.Verificador`, a bare `Resources` in this file probably either fails to resolve or could be taken for something other than the strongly typed image class. That is the likely cause, and I still need to check this file's usings.

The smallest fix is to qualify the four references as `Properties.Resources`, matching `FileData`. I prefer this to adding a `using` for the properties namespace, because an import does not settle which `Resources` is meant if another name of that spelling turns up later. The `resources.ApplyResources` calls use the lowercase local resource manager and stay as they are. A check should confirm that the project compiles and that each of the four buttons shows a non-null image, the same one it showed before, once the form is created.